When the weekly or daily backup path is empty, saving warns and opens the folder picker. If the user cancels the picker, saving still creates the backup jobs and stores settings with an empty path. Saving should stop instead, leaving nothing half-configured.

Right now the save handler checks txtWeekPath and txtDayPath for empty text. In each case it shows a MessageBox and then calls the matching picker handler, btnWeekPath_Click or btnDayPath_Click. After that it falls through unconditionally into the DayOfWeek setup and the rest of the job creation and settings save. The comment above these checks even says so. A cancelled picker probably leaves the textbox empty, so the code goes on to build jobs pointing at no directory.

The fix is to check the textbox again right after each picker call and return early if it is still empty. I prefer this to restructuring the method with a loop that keeps prompting, because the user clearly chose to cancel and should be free to leave. The early return sits inside the existing try block, so nothing else in the method has to change. I also need to update the comment so it no longer describes the old fall-through. Tests should cover four cases: cancelling the week picker creates no jobs and saves nothing, cancelling the day picker does the same, choosing a folder in the picker lets the save carry on, and paths that are already filled skip the prompts entirely.